The gameplay component, which runs the player's turn, has fallen behind the renamed shared enums. Its Update and Draw still check for the old run type, and the success message still reads the reward from the old data key. Because of this the component probably no longer builds against the library, or it never runs during play. During a run the component should update and draw again. On success the message should show the mission value the game stores, plus 10 for each gemerald collected.

Right now both Update and Draw in this component do nothing unless game.CurrentRunType equals RunTypes.PlayerTurn. The success message unboxes DataDictionary[TData.MissionValue] as a long and adds playerShip.GemeraldsCollected times 10. The main game class now seeds its dictionary under different names. The 10000L money value sits under TData.GemeraldPrice, and the tests now name the modes MainGame and so on. So these references probably point at names that no longer exist, or at a mode and key nothing sets. Either way the shield, the ship and the end-of-run text never appear, or the lookup throws.

The fix is to switch the checks to RunTypes.Game and read the reward from TData.GemeraldPrice. That key is where the constructor now keeps the long the old comment relied on. I keep the (long) cast and the "plus 10 per gemerald" arithmetic as they are. The constructor's own comment says that value must stay boxed as long, and stays long. I also update the comment above the DrawString so it names the key actually read. The text is built twice, once to draw and once to centre it with MeasureString, so both copies have to change together or the centring drifts.

Other references in this file to the old run types or TData names, in the failure branch or in Update's end-game handling, still need a look. So do other components that check CurrentRunType. A test should enter the Game run type and confirm the component updates. It should finish a run with a known number of gemeralds and check that the success string equals the stored GemeraldPrice plus 10 times that count, without throwing.